The resource handler attaches a session cookie to every request for a service URL, even when no syncer exists. Without a syncer there is no session to carry, so the cookie should only be set when one is present. Proxied URLs and all other URLs should behave as before.

Right now OnBeforeResourceLoad has three branches. A URL that ProxyUrls.ShouldProxy accepts gets authorization and device headers and continues. A URL that Host.IsQuipUrl accepts gets a session cookie scoped to the request's host, which expires 60 seconds after the request. Any other URL is left unchanged. The cookie branch probably reads session state through _syncer, but it never checks whether _syncer is set, so a handler built without a syncer still goes into that branch.

The smallest fix is to guard the branch itself with _syncer != null. A service URL with no syncer then falls through to the "leave unchanged" path, exactly like any other URL. I'd rather do this than put a null check inside the cookie code, because that would still return from the branch early and keep the two cases tangled together. Proxied URLs come first in the order, so they keep their headers whether or not there is a syncer. I'll update the comment to say so. A test should cover three cases: with no syncer, a service URL sets no cookie and continues; with a syncer, the cookie is still set; and proxied URLs get headers either way.